The test helper that reports a colour's path as a string of cell names, such as "Red Start > White Dot 1", is called `Game.Path_`. The trailing underscore is awkward and says nothing about what the helper returns, which makes the tests harder to read. New menu and tutorial tests are about to use it heavily. Please give it a readable name, `Game.PathOf`, and use that name in every test that checks a colour's path. The checks themselves must stay exactly the same: the same colours, the same expected strings, the same behaviour.

The cell tests check where a colour's line ends up after taps and drags by calling `Game.Path_("Red")`, `Game.Path_("Blue")`, `Game.Path_("Orange")` or `Game.Path_("Red Copy")`. They compare the result with a " > "-joined string of cell names, such as "Red Start > Slide Dot 1 > White Dot 1". The helper's underscore suffix is odd, and I can't tell from the call sites why it was chosen. Probably it avoided a clash with some other `Path` name in scope. Either way it reads badly and gives no hint that the argument is a colour and the result is that colour's path.

The need is pressing now because the tutorial host is growing. The Scene partial for the Tutorial prefab now builds iTweenPath paths with a `Path(root, path, nodes)` helper and names pages' hand paths "thuong", "cheo", "again" and "New Path n". With "path" meaning two different things in the test host, a helper named just `Path` would be confusing, and `Path_` is no better. `PathOf(colour)` says plainly that it asks for one colour's route. The new menu tests also use `Game.PathOf("Red")` after the Play button takes the finger back from the tutorial hand. So the name has to exist before those tests can compile.

I am choosing a plain rename rather than keeping `Path_` as an alias. Two names for one helper would only invite drift, and nothing outside the test host calls it. I am also not switching these call sites to the `Way(page)` style the menu tests define locally. That helper reads `DotComplete` from the first `DotController` under a tutorial page, which is a different lookup tied to the tutorial pages. The cell tests want the colour-by-name lookup they already have.

In this file, every call site changes its name and nothing else. That covers the Again-dot test, the mixing test with Orange, the ComeBack slide dot, the jump test, the Red Copy mirroring, the hint test and the replay test. The expected strings, the colour arguments and all surrounding assertions stay as they are. That includes `Game.Tag`, `DotCount`, `flag_Win` and `PlayerPrefs` checks. This is important, because the change should not alter behaviour. If any of these tests start failing afterwards, the cause lies elsewhere, not in the rename.

Other things must change alongside this. The helper's own definition on `Game` needs the new name. The start tests and progress tests call `Game.Path_` in the same way, so they must switch too, or the build breaks. I should also search the project for any remaining `Path_` usage, whether in comments, docs or other test files, and make sure `PathOf` doesn't clash with anything already on `Game` or brought into scope by `using` directives.

As for tests, the rename needs no new assertions of its own. The existing suites pin down that the helper still returns the same strings: "Red Start" after a reset tap, "Blue Start > Again Dot 1" after passing an Again dot, and "Red Copy Start > White Dot 2" for the mirrored copy. The real check is that the whole test project compiles and these suites still pass unchanged. The new menu tests then cover the helper's use after the tutorial hand hands control back to the player.